The test helpers measure script timing in frames, but one frame can run several game updates when the machine falls behind, and game time advances with each update. On a busy machine, tests that check how long a say, walk or Wait(4) took see fewer steps than the game time that passed, so they fail or pass by chance. Step should report the updates that ran, and the town room should read its elapsed time the same way. Work that touches the activity, such as loading a stream from the content zip, also needs to run on the game's thread rather than the test's own thread.

Right now Step counts how often it calls game.RunOneFrame and returns that number. The town tests count each call of the until predicate through StepCounting, which bumps town.Frame. Both treat one frame as one unit of game time. That only holds while the game keeps up. When a frame falls behind, it runs more than one update, and game time moves on with each one. Timing assertions built on frame counts then drift whenever the machine is loaded.

The most direct measure is the updates themselves. I'll add a GameComponent to every game that Start creates. Its Update increments a static Updates counter, and its UpdateOrder is -1 so it runs before the screens. That ordering matters: whatever a script logs during an update should already see that update counted. Step will record Updates on entry and return the difference. It keeps its 400-frame limit, but the limit counts frames, since that is the loop it guards. The town room can capture GameRunner.Updates when it is built and expose Frame as the difference, so StepCounting goes away and the tests call Step with the ScriptCount condition directly. Trying to hold the game to exactly one update per frame from the outside is the other option, but that fights the engine's timing instead of measuring it.

Updates is static and never resets. That is fine, because every reader takes a snapshot and works with differences. Only the game thread writes it, and the tests read it from inside work that runs on that thread. The engine keeps other state in statics too, which is why Start clears Game1.GR before creating a game. That stays as it is.

I also want to split out the "run on the game thread and wait" part of Start as OnGameThread. The first use of the activity makes its thread Android's main thread, which Game1.OnUIThread checks, just as the desktop program's own thread is. So a test that calls Loader.LoadStream from the test thread probably runs against the wrong thread. That loader test should wrap its load in OnGameThread and keep the handle check afterwards. Exceptions still need to travel back through the TaskCompletionSource as they do now. The tests should confirm that Wait(4) comes out as four units of game time, and that the say/say/walk ordering still gaps correctly when counted in updates.